The feature-bag wrapper repeats members that are probably defined in another part of the same partial class: the one-argument StoreNodeMapToBag overload, the private CheckStatus guard and the m_pIStFeatureBag pointer. Each should be defined in exactly one place, so the class builds without conflicting definitions and later edits to these members happen in one spot.

This part of the class holds three members. The one-argument StoreNodeMapToBag forwards to the two-argument form with -1. CheckStatus throws InvalidOperationException("FeatureBag has been disposed") when m_pIStFeatureBag is null. The third is the m_pIStFeatureBag field itself. The constructor and Dispose in this file still rely on a native bag pointer, so the field has to live somewhere else in the class. The same clean-up runs across several sibling wrappers (the gamma, edge-enhancement and display-window classes, CNodeCallback/Node, and the stream buffer), which points to these members being owned by another partial part. I will check that before deleting anything. I am deleting rather than renaming, because keeping two copies is the problem being fixed.

After the deletion I will leave the region markers empty and tighten the blank lines around them. I still need to confirm that the other part keeps the -1 default, so that callers of the single-argument overload see the same behaviour, and that the disposed-state message stays the same. A test should build the class and check two things: StoreNodeMapToBag(nodeMap) still behaves as the call with -1, and a member called after Dispose still throws InvalidOperationException.